When one gradient is reused as the stroke or fill paint for several paths in an ALT document, the PDF output does not fit the gradient to each path on its own. Each use should get a shading whose coordinates match that path's bounds. For example, a repeating gradient stroked around a 20-wide rectangle and a 90-wide rectangle should give coordinates spanning 20 and 90. At present the paths share one gradient entry and render with the wrong extent.

Today StrokeStyle.Create looks up pen.Stroke in the ResourceCache, takes a reference, and then, when the colour space is "GradientCS", overwrites that entry's Resource with the copy ClipTo produced. The fill path works the same way. It takes resources[style.Fill], calls AddRef, and swaps the Resource for the clipped gradient. The cache entry is keyed on the shared GradientFill, so every path painted with that gradient lands on the same entry. Each swap replaces the fitted copy the earlier path stored there. The paths therefore probably end up sharing one shading with a single path's bounds instead of one shading each.

The fix is to clip first and look up second. I take pen.Stroke or style.Fill, replace it with ClipTo(bounds, GradientFill.Mapper) when it is a gradient, and only then index the cache with the result and AddRef it. The clipped copy gets its own entry, and the shared gradient's entry is never changed. Text still passes null bounds, and that should behave as before. I could keep the swap and move the AddRef around, but that still mutates a shared entry. I need a test that strokes two rectangles and fills two more with one repeating gradient, then asserts four distinct /Coords arrays spanning 20, 90, 30 and 60.